A Halo 2 beta map cannot be opened straight from a file path, so there is no way to load one and check that it shows the same tag trees as the other map type. I want to open a beta map from a path and have tests confirm its header, strings, index entries, and both tag trees, without copying the expected trees into a second test.

The existing map test lists both expected outlines inline: the tree by class (matg, sky, bitm, fog with their paths and idents) and the tree by folder, whose leaves end in ".sky" and ".fog". The beta map should produce the same class tree. Its folder tree differs only in those leaf suffixes, because its IndexEntry.Class probably keeps the four-character tag with trailing padding ("sky ", "fog "). Copying both arrays into a new test would let them drift apart. So I'm moving the class tree into MapWriter as a shared array and turning the folder tree into a function that takes the sky and fog class strings. This test then asks for "sky" and "fog", and the beta test asks for the padded forms.

The assertions themselves stay equality checks against Outline of GetTreeViewTagTypes and GetTreeViewFolder, so nothing about what they check gets looser. The test should still pin the full outlines: depth, text, image index and hex ident. It should also pin the exact class suffix per map type, including the trailing space, so any trimming or padding change shows up.